The main form and the one-piece algorithms carry many misspelled or misleading identifiers. Examples are ChekcBoxClick, ToogleEnableInputTextBox, SetInputToSelecteTest, StartAsParalel, SplintStringAsync and CalcuateKiKare. There are also the region titles "Contructors" and "Private Methodss". The worst case is OnePieceRunOutput.CountOfOne, which holds the Erfc p-value and not a count, so the form writes a "count" that is really a probability into the total-run output file. I want these names corrected so the code says what it does. The behaviour and the output file must stay exactly as they are.

Right now the form wires every check box that sits directly inside a group box to ChekcBoxClick. That handler converts the box's Tag to a TestsEnum and calls ToogleEnableInputTextBox, which flips the matching text box's Enabled state. Before the worker starts, SetInputToSelecteTest copies trimmed input into each selected test that has a matched text box, stopping at the first empty box. The background work calls StartAsParalel between timer.Restart and timer.Stop. RunOnePieceTotalRun appends output.CountOfOne to Outputs\one_piece_run_output.txt. None of these misspellings break anything. They only make the code hard to search and hard to trust.

The real problem is CountOfOne on OnePieceRunOutput. Its own summary already admits it holds the Erfc p-value. Inside OnePieceTotalRunAlgorithm, CountOfOne is also an int property that really does count ones. So one name means two different things, and the form's comment "Writes only CountOfOne" sends the reader the wrong way. I rename the output property to PValue and keep the algorithm's integer CountOfOne, because that one is accurate. In the same algorithm, sqrt_n is really the standard deviation, sqrt(length)/2, so sd fits better. ParallelForeachCount returns a chunk length, not a count, so ParallelChunkLength says that directly. The Golomb algorithm has the same helper, and I rename it there too so both algorithms read alike. Once the name says it, that helper's comment no longer needs its "not chunk count" warning.

I considered keeping CountOfOne and adding a PValue alias. That would leave two names for one value and gain nothing. The property sits on a simple DTO, so a straight rename is cleaner. Every reader has to move with it: the form, the xUnit test that asserts the p-value thresholds, and the exact 0.0455 check.

This is a rename-only change. It writes the same value to the same file, so the output format is unchanged. One risk is reflection. The form test calls private methods by string name, such as "SetInputToSelecteTest", and looks up controls by field name. The string must become "SetInputToSelectedTest", and the check box field lookup must become "DynamicIntegerCollisionCheckBox". That means the designer field itself has to be renamed, probably in the designer file along with any event wiring there. I still need to grep the designer and any resx for the old control name, and search the whole solution for the other old identifiers in case some string-based lookup uses them.

Other callers need a look as well. Anything else that reads OnePieceRunOutput.CountOfOne, and any remaining references to SplintStringAsync, CalcuateKiKare or ParallelForeachCount, have to change too, or the build will catch them. Local names such as treads in the total-run chunking, and wordList and user in the Golomb input parsing, are misleading, so I rename them to chunks, ranges and input while I am there. The parameter _binarData becomes _binaryData. The region titles and the doc comment that mentions StartAsParalel also get fixed.

For tests, the existing assertions already pin the behaviour. Random bits must give a p-value above 0.01, alternating bits must give one below 0.01, and the sixty-changes case must give 0.0455 to four places. They only need the new property name. The form test must still succeed through reflection with the corrected method and control names. That proves the renamed designer field and private method are really found. Behaviour stays the same as long as these pass unchanged apart from the names.